The tileset loader in the Metroid ROM editing code reads a 16-bit value from the tileset header and stores it as a "block graphics bank". The value is really the number of tiles to load. The name is misleading and should say what the value means, so readers and future changes don't misuse it.

The code reads two bytes at romAddr + 5 and romAddr + 6 as a little-endian 16-bit value and divides it by 0x10. It stores the result in a local called blockGfxBank and passes it to the TileSet constructor with tilesetPhysicalAddr. The comment notes that 0x0140 becomes 0x14. Dividing a byte length by 0x10, the size of one 2bpp tile, gives a tile count, not a bank. The bank for the graphics comes separately from tilesetBank when tilesetPhysicalAddr is computed. Keeping the name "bank" invites someone to feed it into address arithmetic later.

I'll rename the local to numTiles. The computation and the constructor call stay exactly the same, so behavior does not change. I should also check that the TileSet constructor's parameter name agrees. If it still says bank, it is probably worth renaming there too. A test that loads a known tileset and checks that the tile count equals the header length divided by 0x10 would pin the meaning down.